The dialog for adding a substantiation source asks for different fields depending on whether the source is a file or a link: an alias, a user file name, a server file name or a URL. It should collect one description and one address for both kinds, and the position should still receive the right source.

When the dialog returns OK, the handler builds a SubstantiationSourceMessage. For a file it calls MakeFile with the alias, the user file name and the server file name. For a link it calls MakeLink with the alias and the URL. The dialog is being reduced to two inputs, SourceUserDescription and SourceAddress, so the old properties go away and this caller has to follow. I keep MakeFile and MakeLink as they are and map the new fields onto their parameters. That leaves the message format and any stored substantiations untouched, which is simpler than also changing the message type.

For a link, the description becomes the alias and the address becomes the URL. For a file, the description fills both the alias and the user file name, and the address becomes the server file name. The trade-off is that a file's user-facing name is now whatever description the user typed, not the name of the file they picked. Any other callers of the old dialog properties probably need the same update. A test should pin down both branches of IsFile: which dialog field lands in each argument of MakeFile and MakeLink, and that the new source is added to _position.Substantiations.